Rocket parts are mapped to the wrong slots. RocketManager and Launchpad find a part's slot by taking its spawnable kind less CoreRocket. But the spawnable object list is alphabetical: the basic rocket parts sit well before CoreRocket and in the wrong order. The results come out negative or scrambled, so parts do not line up with their block values 0 to 7. Each part's offset from CoreRocket should equal its block value.

SpawnableObjectEnum lists its members alphabetically, five to a line, with implicit values. The eight BasicRocket* members come right after BFL9000, ordered CargoHold, Engine, Fin, Framework, FuelTank, NoseCone, SRB, Stabiliser. CoreRocket comes much later, between ContinuousCastingBasin and CreativeGreenScreen. Subtracting CoreRocket from any part therefore gives a negative number that has nothing to do with the part's block value. Instead of adding a lookup table or a switch in RocketManager and Launchpad, I want to move the parts to follow CoreRocket in block-value order: Framework, Engine, FuelTank, Stabiliser, CargoHold, SRB, NoseCone, Fin. Framework must be offset 0, and CoreRocket itself also occupies that slot, so Framework has to alias CoreRocket. I'll add a comment so nobody re-alphabetises the block later.

The values shift, which carries risks. Members between BFL9000 and ContinuousCastingBasin drop by eight. Because the alias merges two names into one value, everything from CreativeGreenScreen onward drops by one. I still need to check whether these values are saved or sent anywhere as integers. Any switch with both CoreRocket and BasicRocketFramework cases will no longer compile, dictionaries keyed by both would collide, and ToString on that shared value is ambiguous. A test should check that each part less CoreRocket equals its block value, 0 through 7.